Two local variables in the magic pen code have names that mislead readers. In the portal placement branch, the variable that holds the highest y of the stroke's live, non-fill segments is called "bottom", and a comment has to warn "despite its name". In the per-player signing loop, the stroke under a grounded player is called "owner", which is easy to confuse with the stroke's owning player. I want names that say what the values are, with behaviour left exactly as it is.

In the portal case, the code starts a variable at Fix.MinValue. It raises it to the larger endpoint y, WA.y or WB.y, of every segment that is not Erased and not Fill. If nothing was found it falls back to shape.Center.y plus shape.Radius, and then places SpecialCenter above that value by PenTuning.Half plus PenTuning.PortalDoorLift, minus st.Offset. Every step treats the value as a top, both the Fix.Max accumulation and the upward fallback, yet it is named "bottom". The comment saying "Despite its name" shows the mismatch is already known. Renaming it to "top" fixes the real problem, and then the comment only needs to say what is collected and that Fix.MinValue means no segment was found. Rewriting the comment to explain the misnomer more fully would keep a trap in place, so I prefer the rename.

In the signing loop, the name "owner" reads like a player who owns the stroke, but the value is the Stroke that SegOf(phys.getAttachedGround()) returns for the ground the slime stands on. "underfoot" says that directly and sits well with the melting/frozen check and the SignPlayer(p, ...) call. The conditions stay the same: not null, State not Melting, not Frozen.

Both are local renames inside their own blocks, so nothing outside needs to change. I still need to check that no other "top" or "underfoot" in the enclosing scopes would clash or be shadowed. Behaviour is meant to stay the same. Any existing test on portal door height, including the no-live-segment fallback, and on stand-on signing that skips melting and frozen strokes, should pass unchanged.